Plugin settings lose anything after a second comma in a value. A line like "hosts,a,b" reads back as just "a". Values containing commas should load whole and survive being written back when another setting is updated. Multi-value settings depend on this.

Right now the loader splits each line on every comma and keeps only pair[1]. So "hosts,a,b" yields "a", and the comment admits a value is cut short. Since UpdateSetting rewrites the whole file from the in-memory dictionary, the tail is also dropped from disk on the next save. Splitting with a limit of 2 makes the key end at the first comma and leaves the rest of the line as the value. The writer already emits "{0},{1}" with no escaping, so an unescaped comma round-trips fine and I don't need an escaping scheme. I'll reword the writer's comment so it only warns about newlines. Lines with no comma still get skipped by the pair.Length check. A key can't contain a comma, but that was already true.

The existing test is the place to pin this down. I'll add a "hosts,a,b" line and assert that GetSetting("hosts") returns "a,b". After updating the port, the file contents must still end with "hosts,a,b". That checks both the read and the write-back.